The hit_2 sound effect never plays its own clip. Whenever the game asks for it, the hit_1 sound plays instead, so one of the hit variations is lost and the hit sounds are less varied. The hit_2 slot should play the hit_2 audio.

In SoundManager, the _sfx array is filled with Resources.Load calls indexed by eSfx. The entry for eSfx.hit_2 loads "_Audio/hit_1", which is a copy-paste slip. So hit_1 and hit_2 hold the same clip, and any code that picks among hit_0 to hit_3 gets hit_1 twice as often and never hears hit_2. The fix is to point that slot at "_Audio/hit_2", which matches the pattern of its neighbours.

I need to confirm that a clip named hit_2 actually exists under the Resources _Audio folder. If it doesn't, Resources.Load returns null and the cast leaves a null entry, which would be worse than the duplicate. It is probably there, given hit_0, hit_1 and hit_3. A simple check after loading should assert that every eSfx entry is non-null and that the hit_2 clip's name is "hit_2".